Playlist still describes its relations and change states with the older DAL-local vocabulary: MasterDetail, IndependentMasterDetail, ManyToMany, and the Creation and Conflict states. The rest of the entity layer is moving to the shared vocabulary in Calvora.Common, so Playlist no longer matches the entities around it. Code that reads the relation attributes or the entity states will handle it inconsistently. Playlist should declare its data group, child collections and tag links, and report added and deleted tags, in the shared terms. The tag-merge behaviour must stay exactly as it is now.

Today Playlist imports Calvora.DAL.Common and takes RelationType and EntityState from there. DataGroup is tagged MasterDetail. DisplayPlaylistsZones and PlaylistSourceClips are MasterDetail lists, PlaylistElements is IndependentMasterDetail, and PlaylistTags is ManyToMany. When it merges with the stored playlist, it compares tags by TagId. A stored tag is marked Conflict and queued in both newTags and changes if its TagId is missing from the incoming list, or if the incoming match is itself marked Conflict. An incoming tag whose TagId is not stored is marked Creation. When there is no stored playlist, every incoming tag is marked Creation.

The sibling entities are being moved to Calvora.Common's RelationType and EntityState. Template and TransportMessageCollection now tag their DataGroup as ParentContainer, their owned collections as Child and their join tables as Link. MessageClip uses Added, Modified and Deleted. I map Playlist the same way. DataGroup becomes ParentContainer. The zone, element and source-clip lists all become Child, and PlaylistTags becomes Link. Conflict was really being used as "remove this row", so it becomes Deleted, and Creation becomes Added.

One point needs care. PlaylistElements was IndependentMasterDetail, and the shared enum has no separate "independent" flavour in what I'm using, so it collapses into Child. Whatever consumes these attributes probably treats Child as owned. That affects how playlist elements are cascaded or saved, and it still needs a check.

I drop the Calvora.DAL.Common import. Calvora.Common and Microsoft.EntityFrameworkCore both expose an EntityState, so a bare EntityState would be ambiguous. I add a using alias pointing EntityState at Calvora.Common.EntityState, the same alias the other converted files use. It is less noisy than fully qualifying every reference and keeps the method bodies readable. I can't just pick one import, because Playlist needs EF Core for the context.

The merge logic itself must not change; only the state names do. That includes the subtle second branch, where a stored tag is deleted when the incoming tag with the same TagId carries the deletion state. That check now reads Deleted instead of Conflict, so a client that marks a tag for removal still gets it removed. A tag that exists on both sides and is not marked for deletion must still follow the existing else branch.

Tests should pin down the following cases:
- A stored tag absent from the incoming list ends up Deleted, appears in changes, and is kept in newTags.
- An incoming tag marked Deleted whose TagId is stored causes the stored row to be marked Deleted.
- A brand-new TagId is marked Added.
- With no stored playlist, every tag is marked Added.

A reflection check on Playlist's RelatedEntity and RelatedEntityList attributes should also confirm ParentContainer, Child and Link. That guards the mapping the shared consumers rely on.